The pawn's en passant property on InternationalChessPiece_Bing is spelled CanBepassant, with an odd lowercase "p". It should read CanBePassant, like the rest of the PascalCase members, so callers find it easily. Every use has to follow, and en passant behaviour must not change.

The property is declared as a virtual bool on InternationalChessPiece_Bing. Its doc comment, 是否可以吃过路兵, says it reports whether this pawn can be captured en passant. The pawn's own move generation reads it when it checks offsetLeft and offsetRight. The Loop game manager reads it when it finds passantGrid behind the target square and calls Network_ClearChess on it. The vertical four-player manager reads it too, and also mentions it in a comment. The fix is a plain rename in all of these places, including the comment, so nothing keeps the old spelling.

Because the property is virtual, subclasses that override it probably exist, and each override has to be renamed or it will no longer compile. I also still need to search the whole project for any other caller, including strings or reflection. Nothing else changes. A test should confirm that an enemy pawn that just moved two rows is still captured en passant in the Loop mode.